The GUI game controller and a few related scripts still carry casts that add nothing. The results of Instantiate are cast to Transform or to T with "as" even when the prefab already has that type, and PID.Chat is cast to Int16 and back to PID. This noise hides the real types and leaves room for silent null results from "as". The wanted outcome is cleaner, typed instantiation and enum use, with runtime behaviour unchanged.

In GUIGameController, the chat send cycles PID.Chat through Int16 and back to PID before calling UC.NCW.Send. The MiniMap instantiation and both places that build a BO row from PP wrap Instantiate in a (Transform) cast. The generic Instantiate overload returns the prefab's own type, so when MiniMapPrefab and PP are declared as Transform these casts do nothing. I still need to confirm those declarations before I drop the casts. If either field is really a GameObject or an Object, removing the cast breaks the build, so the compiler will tell me. The PID round-trip is a no-op as long as the enum values fit in Int16, so passing PID.Chat directly changes nothing.

The same cleanup belongs in MiniMapCtrl and in MonoBehaviourExt.AddChild. The "as Transform" and "as T" forms there would quietly yield null on a type mismatch, while the typed overload makes the compiler check it. I am not switching to a different instantiation API, because the goal is only to remove noise.

DayTimeCounter has similar redundant (int) casts on integer division, plus a local Days that shadows the field and needs this.Days. Renaming the local to days removes the shadowing. A test should check that a 90061-second countdown still shows "1 Day, 01:01:01", and that the minimap, the queue items and the promo items still spawn with the same names and parents.